Inverting an offset-and-factor unit conversion gives the wrong result when the offset or factor is itself an expression and not a plain number. The reverse formula pastes the offset and factor text in directly after their position markers. So with an offset such as "a + b", "y - a + b" is evaluated, not y minus the whole offset. The same happens with a compound factor after the division. The reverse expression should treat each offset and factor as one grouped value. Later edits or replacements made through the position markers should still land on the right characters of the stored offset and factor text.

GetRevertExpression builds the inverse of an offset-and-factor conversion. It handles three cases: both parts present, offset only, or factor only. In each case it writes a "{p N}" marker and then the raw _offset or _factor text. The doc comment's example, "(y - {p O}5) / {p F}2", is fine for literals. Once the offset or factor contains an operator, though, precedence takes over. "y - {p O}a + b" subtracts only a, and "x / {p F}c * d" multiplies by d when it should divide by it. This is wrong arithmetic that the user cannot see, not just a formatting issue.

The fix that fits the existing structure is to wrap the inserted text in parentheses directly after each marker: "{p O}(" + _offset + ")" and "{p F}(" + _factor + ")". I'll do this in all three branches so they behave the same, and I'll update the summary example to "(y - {p O}(5)) / {p F}(2)". Parenthesising the whole subexpression including the variable, or only when the text holds an operator, would also work. But then the marker would no longer sit directly in front of the value, or the output shape would depend on the content. Always placing the parentheses inside the marker keeps the text after a marker predictable.

That predictability matters for the replace logic further down. Those two branches clone the object, then Remove and Insert at nPositionOffset within the stored Factor or Offset string. The local names are crossed: clonedTypeOffsetObject edits Factor and clonedTypeFactorObject edits Offset. Both branches still write back to the field they read from, so I'll leave the names alone. The offset passed in is probably measured in the generated text relative to the marker. With the new "(" between the marker and the value, every position is one character further along than the matching index in the stored string. So both branches need to use nPositionOffset - 1 for Remove and for Insert.

That shift is only correct if every place that produces these positions now sees the parenthesised form. The forward expression builder for this type, and any other caller that feeds nPositionOffset into the replace routine, still need a look. If the forward path still emits "{p N}value" without the parenthesis, subtracting one there would be off by one in the other direction. I also need to check what happens when the reported position points at the opening parenthesis itself. nPositionOffset - 1 would then be negative and Remove would throw. I should confirm the callers can never produce that.

Tests should pin down the exact strings for all three GetRevertExpression branches, with both literal values and compound ones like "a + b", and check that evaluating them inverts the forward conversion. For the replace routine, a test should take a known marker-relative position in the generated reverse expression, replace a token, and assert that the stored Factor and Offset change at exactly the intended characters, including a replacement at the very first character of the value.